The generated proxies for the immutable collection factories (ImmutableQueue, ImmutableStack, ImmutableArray, ImmutableDictionary) no longer line up with the interop runtime they are built against. They still pass the exception slot of il2cpp_runtime_invoke the old way, so they need updating to compile. The empty-array fallback used when `Create` gets a null `items` also assumes T is a reference type. These factories should build again, and `Create(null)` should still hand the native method a real empty array of T, whatever T is.

Each factory calls `IL2CPP.il2cpp_runtime_invoke` with a zeroed exception pointer passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that slot before reading the result. The invoke entry point now takes the slot as an `out` parameter, so every call site has to switch from `ref` to `out`. The exception ordering stays the same: the rethrow still happens before the returned pointer is wrapped through `Il2CppObjectPool.Get`. The pre-initialisation of `call` to `default(IntPtr)` becomes redundant but does no harm. I'll leave it alone. Elsewhere, the method-token literals passed to `GetIl2CppMethodByToken` lose their `u` suffix, which probably follows the same signature change. The other generated files still need checking for any remaining `ref` call sites.

The null-items fallback in `Create` builds `new Il2CppReferenceArray<T>(0L)`. T is an unconstrained generic here, and a reference array probably only fits reference element types. For a value-type T it is the wrong wrapper, and it may not compile at all. The fallback only needs to hand the native method a real, empty array of T instead of null. So I'll allocate it natively with `il2cpp_array_new`, using `Il2CppClassPointerStore<T>.NativeClassPtr` and length zero, then wrap it as `Il2CppArrayBase<T>`. That works for any T. One thing I can't settle here: whether a T with no registered native class pointer needs separate handling. That deserves a look.

The queue and stack factories share the same shape, so they change together. Tests should cover two cases. First, `Create(null)` for a reference-type T and for a value-type T should each pass a non-null, zero-length native array and return a non-null queue or stack. Second, a native exception raised during the invoke should surface as a managed exception rather than a null result.